The polygon centroid code in the map view relies on three helpers with cryptic names, XAG, YAG and SA, and loop locals like _xag, _yag and sA. Nobody reading it can tell what they compute without working through the arithmetic. Please give them names that say they compute a triangle's centroid latitude, centroid longitude and area, so the fan-triangulation centroid is easy to read and maintain. Behaviour must not change.

The centroid routine splits the polygon into a fan of triangles anchored at list[0]. For each i from 1 up to list.Count - 2 it takes the triangle list[0], list[i], list[i + 1] and calls XAG and YAG. These average the three Lat values and the three Lng values, giving that triangle's centroid. It also calls SA, which computes a shoelace-style absolute area divided by 2. It then accumulates cx, cy and all_area, weighting each centroid by its area, and divides afterwards when all_area != 0. The math is fine. The problem is only that the names hide it, and the loop locals _xag, _yag and sA sit right beside cx and cy in a confusing way.

I'll rename the helpers to TriangleCentroidLat, TriangleCentroidLng and TriangleArea, and the locals to centroidLat, centroidLng and area. I'm choosing Lat/Lng over X/Y because the first helper averages Lat and feeds cx, so "X" actually means latitude here. Naming by the model's fields avoids carrying that confusion forward. I'll keep cx, cy and all_area as they are, since they belong to the surrounding logic that I'm not touching. I'll also keep the parameter names AA, BB and CC to keep the change narrow.

These helpers are private, but I still need to search the rest of the class for any other calls to XAG, YAG or SA so nothing breaks. A test can pin the behaviour with a known polygon, such as a unit square in Lat/Lng, and assert the same centroid before and after. It should also cover a degenerate, collinear polygon, where all_area stays 0 and the guard branch handles it.